The serial-number check in the container (Gebinde) management code wraps `SerienNrVerw` in an explicit enum cast it doesn't need. The same kind of noise appears across the codebase. We want the comparison to read cleanly, with exactly the same behaviour for serial and non-serial articles.

Today `seriennummer` is true only when `aktArtikel` is not null and its `BasisArtikel.SerienNrVerw` equals `Artikelstamm.SerienNrVerw.LagerPlusVerkauf`. That flag decides checkbox selection versus typed amounts and whether the clipboard menu entries are created. The value is cast to `Artikelstamm.SerienNrVerw` before the comparison. The property is probably already typed as that enum, so the cast adds nothing. Dropping it keeps the comparison and the null guard as they are. If the property turns out to be an int or another type, the build will fail rather than behave differently, and that is the check I rely on.

I leave the trailing `? true : false` alone to keep this to the cast cleanup. The related files get the same treatment: redundant casts on enums, nulls and interfaces are removed. A test should confirm `seriennummer` is true only for LagerPlusVerkauf articles, and false both for a null article and for any other `SerienNrVerw` value.